After the first game over in a session, a later game over shows the game-over label only very briefly or not at all. Before the label is removed and the HUD hidden, every game over should show it for the full one-second delay, just like the first one.

Update counts fTimeToShowGameOver down by Time.deltaTime while bShowGameover is set. Once the value drops below zero, it removes the label and hides the HUD. The existing comment notes that the value is reset to 1 only in the constructor and in Awake, and never when the delay ends. So after the first game over the timer is left negative. On the next call to GameOverFunc, the first Update tick already finds it below zero and the label is torn down almost at once.

I could reset the timer inside Update when the delay expires. Resetting it in GameOverFunc, where bShowGameover is set, is cleaner: each game over starts its own full second whatever state the previous one left behind. I'll update the Update comment to match. The constructor and Awake initialisation is probably now redundant, but it does no harm. A test should trigger game over twice in a row and check that the label stays for about a second both times.